In POS design mode, the function pad counts its cells from the saved "pad" column setting. The sale screen may actually give the panel a different number of columns. When that happens, the items placed on the pad and those pushed to overflow do not match what the operator will really see. The designer should lay out exactly as many cells as the sale screen will show.

Today PosScreenDesign works out cells as the "cols" value from the pad JSON, default 3, times "rows", default 2. It then fills items up to that count and sends the rest to overflow. The real sale screen decides for itself how many columns fit a pad with given properties. So the saved "cols" figure is not always what appears, and the two can disagree.

I don't want to copy the sale screen's fitting logic into the design model. Instead I'll let the caller pass an optional function on PosScreenDesignOptions that maps the pad JSON to a column count. It returns null when it has no opinion, and the code then falls back to "cols" and then to 3. Rows keep their current source. PosDesignMode supplies this function through the taking view's PadColsFit. If there is no taking view, that yields null, so the old behaviour holds. A test should check three things: a supplied column count overrides "cols", a null result falls back to "cols", and the overflow split follows the new count.